The recipe category constructor's parameter for choosing the full image URL is named for library assets. In practice the only caller that sets it is the "All" category button, so callers and readers misread its purpose. The parameter name and a comment should say so plainly.

Right now RecipeCategoryDisplay takes an optional isLibraryAsset flag and copies it into the private field of the same name. When the flag is true, Icon uses original.CategoryImageURL. Otherwise it uses CategoryImageThumbnail, and an empty value falls back to a placeholder. The real reason a caller sets the flag is the "All" button, whose CategoryImageURL names a bundled image. I rename the constructor parameter to all and add a comment explaining why that case takes the library-asset branch. I keep the private isLibraryAsset field, because it describes how the icon is resolved rather than who asked for it.

Positional callers are unaffected. Any caller that passes isLibraryAsset: by name breaks at compile time, so I still need to search for those and update them to all:. The icon behaviour itself does not change. A test should construct with all set to true and check that Icon equals CategoryImageURL. It should also check that the default constructor still uses the thumbnail.